The English Trip list screen is out of step with the rest of the app. Other list screens (Conversation, NewsList, Music) now hand off to the Download screen with one shared set of extras and read their scroll position from a "Selection" extra. This screen still sends and expects its own names, so a missing lesson may not download and may not return to the right row. It also tests the language against "Persian", which probably no longer matches the stored code, so Persian users may see the English list, titles and toasts. Both handoffs and the language checks should match the other screens.

Right now, OnCreate reads its scroll position with `Intent.Extras.Get("Index")` and casts it to int. It picks the Persian or English category list by comparing `SplashScreen.Lang` to "Persian". When a user taps a lesson whose media file is missing, it starts `Download` with "ListSub", "Mode", "Cb", "Index" and "Key". The purchase-gated "233_26" path starts `Download` the same way. The popup fonts, the delete toast and the "file not found" toast all branch on "Persian" as well.

The other list screens now send `Download` the same set of extras: "NameEng" for the item code, "page" to name the screen to come back to, "Selection" for the row index and "Name" for the display key. They also read their own position back from "Selection". Those screens compare the language to short codes, such as "en" where one used to say "eng". So "Persian" is probably now "fa". If this screen keeps the old names, `Download` probably can't tell which item to fetch or where to send the user afterwards. And when `Download` comes back with "Selection", the cast of a missing "Index" extra to int fails on a null value and crashes this screen.

I'll rename the extras to match instead of having `Download` also accept the old names. One scheme is easier to keep right than a set of per-screen branches, and the other screens have already moved. So the missing-file path sends "NameEng", "page" set to "EnglishTrip", "Selection" and "Name". It keeps "Mode" set to "down" and "Cb" set to "233" as they are. The "233_26" path gets the same renames, still choosing "163" or "233" for "Name" by language. OnCreate reads "Selection". Every comparison to "Persian" becomes "fa", including the `!=` checks that set the English title and pick the English toast text. I'm only changing the string constants here, not the purchase condition around the "233_26" path.

The handoff to `EnglishTripM` for a file that already exists also changes. The item code is put under a key taken from `StringTable.Get(2536)` instead of the literal "ListSub", and "Key" stays as it is. It's unclear what that table entry holds. I still need to check that it returns the exact name `EnglishTripM` reads, because a mismatch there would break opening downloaded lessons. I also need to check `Download` itself: it should read "NameEng", "page", "Selection" and "Name", it should recognise "EnglishTrip" as a page value, and it should pass "Selection" back when it restarts this activity. Wherever `SplashScreen.Lang` is set should write "fa", or the Persian branch will never be taken.

There are edge cases. If this activity is ever opened without a "Selection" extra, for example from a menu, the int cast will still fail. So every caller needs a look to confirm it supplies one. The delete popup's `SetSelection(index)` is separate from the extra and doesn't need to change. `Finish()` after starting `Download` stays, so going back from `Download` depends on the "page" value.

A test should open this screen with a "Selection" extra and confirm it doesn't crash. Tapping an item with no media should start `Download` with "NameEng", "page" equal to "EnglishTrip", "Mode", "Cb", "Selection" and "Name" all set. Tapping an item whose file exists should pass the item code under the key `EnglishTripM` expects. With the language set to "fa", the screen should load the "233-" list and not set the English title. With any other value, it should load "233-en" and show the English toasts.